The executor classes still refer to ExecutorProfile and its nested CommunicationChannelSpecification and ReservationFeature under the old be.recipe.api.executor location. The profile type now belongs directly under be.recipe.api. The references need to point there so the executor API builds and resolves against the profile's new home.

Right now this file, like several others in be.recipe.api.executor, brings in CommunicationChannelSpecification and ReservationFeature through using aliases that go through be.recipe.api.executor.ExecutorProfile. The profile type is moving up to be.recipe.api, so those paths will stop resolving. The simplest fix is to repoint each alias to be.recipe.api.ExecutorProfile and keep the alias names. Code that uses the short names then compiles unchanged. I could instead rewrite each use site to a fully qualified name, but that touches far more lines for no gain.

The same edit is needed in every file that aliases these types or ExecutorProfile itself. That includes the profile request class, the status request class and the reservation list adapter, and probably more. I still need to search for any leftover be.recipe.api.executor.ExecutorProfile reference. The new services-side UpdateProfileParam uses the separate be.recipe.services.core enums, so it is not affected. A build of the executor package is the check that matters. Any test that constructs a profile should still resolve both nested types.